The shared test runtime starts the whole runtime once for all tests, but nothing ever stops it. With the scheduler now exercised by the tests, its threads keep running when the test run ends. The runtime should be stopped cleanly when the tests finish, before the test domain goes away.

Today TestRuntime builds the config, creates the missing databases and calls Start on a throwaway RuntimeListenerManager. Because the instance is never kept, there is no way to stop it later. With the new schedule tests driving the scheduler that ScheduleListener starts, the scheduler's threads probably outlive the tests. That can leave the test host hanging on unload, or failing after the run.

I'll keep the manager in a local and call Stop on it from an AppDomain.CurrentDomain.DomainUnload handler. That is a hook that fires once, after every test class is done, which matches the start-once design. Stopping it in a per-class dispose would shut the scheduler down while other tests still depend on it. I'll also update the doc comment to say the runtime is stopped. ScheduleTests can check that OnStop clears ScheduleManager.Provider. Whether the test runner then exits promptly still needs a look in a full run.